In the datagrid's column-total calculation, GetTotal uses single-letter local names (t and x). These make the summing loop harder to read and review. Rename them to descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

GetTotal resets the rows enumerator and walks each row, returning 0 if the cancellation token is signalled. For each row it casts the current row to DetailRowView, indexes it by the column name and casts the result to RuntimeValue. It adds that value's AsDecimal to an accumulator when the value is set, its AsString is not blank, and it is numeric. The accumulator is called t and the cell value is called x, so a reader has to decode them. I'll rename them to total and value, matching what the inline comment already says ("add value to total").

This is a pure rename. The conditions, the early return of 0 on cancellation, the casts and the return value all stay the same. That includes the unchecked "as" cast, which can still yield null. Both locals are method-scoped, so nothing outside needs to change. No new test is strictly needed, but any existing total tests should pass unchanged.